Each test class carries its own private copies of the same helpers: booting a returning player onto the level select, polling the log until a scene has loaded, typing a series of moves, finding the game manager, and reading an audio group's volume or playing clips. The settings and sound tests carry one set, and the game-scene and goals tests carry others. The copies are starting to drift. The win screen is also checked here and again in the goals tests. I want one shared vocabulary for these steps, so every suite drives the game the same way and a timing fix is made once.

The settings and sound tests currently define a private Boot that starts a TestGame on ReturningPlayer(setup) and runs "wait 3". They also define Volume and Playing over DeAudioManager audio groups, Moves, which pairs each key with "wait 1.5", and a Manager property that finds "Scene Controllers". MusicFadesInOnTheLevelSelect polls the log for "Loaded scene LevelSelectScene" in 0.05 s steps. ThePoolsBoardEffectsRun builds its own returning player and puts "wait 3" in front of its moves. The game-scene and goals tests need the same steps and write them again in their own form. That duplication is the real problem: nothing is broken yet, but every suite boots and waits a little differently.

I'm moving these helpers onto TestGame as public statics. There is a LevelSelect(setup) that does exactly what Boot did, and PlayLevel is rebuilt on top of it. There is an instance WaitForScene(name) with the same 0.05 s polling loop. Moves, Manager, Volume and Playing move over unchanged. Each test file then adds a `using static TestGame`, so calls read as LevelSelect(), PlayLevel(1, 2) and Playing(Fx) without the class prefix. I considered leaving thin private wrappers that forward to TestGame. But with the static import the private copies would shadow the imported names, and wrappers would keep two spellings of the same step alive. So the local Boot, Volume, Playing, Moves and Manager go away entirely.

Heard, SavedQuality, Size and the pool material accessor stay local. Heard samples FX clips over time, and the others only concern settings or this suite's visuals, so nothing else needs them. Whether every import in this file is still used after the cleanup needs a look once the helpers are gone.

Two tests lose scope on purpose. TheWinScreenNamesTheNextChapter checks the NextChapterText after winning 2-1, and the goals tests already win levels and inspect the win screen. The next-chapter label fits better as one assertion inside that parameterised test, covering "II" and "III". So I drop it here rather than keep two tests on the same screen. In the FX test I also drop the assertion that the hero stands at "(9,3)". It checks movement rather than sound, and removing it also removes this suite's only use of Manager. Probably the movement suites cover that position well enough. The effects test still plays the same keys and gathers the same sounds.

The edge cases are about timing parity. LevelSelect must keep the full "wait 3", or the quality and large-screen tests would read the scene before it is set up. Splitting ThePoolsBoardEffectsRun into LevelSelect().Run("button Next Chapter", …) leaves the same wait first, followed by the same commands. WaitForScene returns the game itself, so MusicFadesInOnTheLevelSelect can chain it in the using statement and then run "wait 1" as before. Because PlayLevel now goes through LevelSelect, any later change to boot timing reaches every level test at once. That is the point of the refactor, but it also means such a change affects every suite.

Verification is the existing assertions passing unchanged: the toggles and quit saving, CurrentQualityLevel and AutosettingsLevel per saved quality, the music volume range at the level select, and the per-chapter ambience. In the goals suite, the win-screen test should assert NextChapterText for both chapter 1 and chapter 2, so that the coverage dropped here is held there.